On the item smelting panel, the Evolution button stays visible even when the model says evolution is not possible, for example while a try is already under way. It should show only while the model's canEvolution is true, as generated command buttons already do.

The player's view builder creates a button for each command the prefab does not already supply. It gates that button with an ActiveBinder on the model's matching can... or isShow... property. Buttons that come with the prefab, such as ItemSmeltingPanel's EvolutionButton, are left alone, so they never hide. The property lookup is inline and keyed off an "On" prefix, so it needs pulling out into a shared helper. That helper must also match a command without the prefix: "Evolution" maps to canEvolution. The prefab's own buttons inside the same binding context, with no binder yet, then get the same gate.

In the unit test for smelting, I want to find the EvolutionButton under the panel. I check that it is active once an item is selected and the coin suffices, then press Evolution. It should go inactive at once while the try runs. After that the existing checks on the item count and the coin still hold.